URL download steps that have no POST encoding and no POST fields still go out as body-less POST requests. Some servers refuse or mishandle these. Such steps should send plain GET requests, and the test suite should be able to confirm which HTTP method each request used.

The request setup treats a URL step with neither EncodingTypeForPostMethod nor postFields as a POST. It sets ContentLength to 0 and a form-urlencoded ContentType. A step that carries nothing to post is really a fetch, so I'll make that branch send GET and drop the length and content type, which don't belong on a GET. RequestHeadersSetter still runs in that branch, so custom headers are kept. The else branch for real POSTs stays as it is.

The test LocalServer records only paths today, so a test can't catch a method regression. I'll have it record HttpMethod next to each path under the same lock, so the two lists stay aligned. The existing two-file import test should then assert exactly two GETs. While in there, I'll let the server return a per-path Content-Type, which will probably help tests that care about response type.